When delivery zones are set up by hand instead of coming from a geo service, the operator has no way to pick a zone for an order. They need to search the available zone-to-address bindings by text and choose one. Each binding should show its street, so that similar entries can be told apart.

This controller already handles address search. It uses string-search popups and a search algorithm, and it matches free-text fields by prefix or subword but requires exact matches for house-like fields. There is nothing for the case where zones are manual bindings, so the operator cannot choose a zone. I want a public method that takes the delivery restrictions and an initial search string. It gets the available address bindings from Services.DeliveryRestrictions, turns each one into a display model through ModelFactory, and shows them in a delivery-zone search popup. The method returns the chosen object, or null when the popup is cancelled.

A binding carries only a StreetId, so I look up the street in CommonEntities with TryGet and not Get. That way a missing street gives a null, not an exception, and the model factory has to handle that null street. The matching is done by a separate DeliveryZoneSearchAlgorithm, which matches on the StringView. The view manager also needs the new popup method. Tests should check that cancelling gives null, that a binding with an unknown street still appears in the list, and that the initial string is passed through to the popup.